When the tab control's built-in close/options buttons are replaced by a custom control in the button panel, hiding both the close and options buttons makes the whole panel disappear, taking the custom control with it. The swapped-in control should stay visible.

Right now the visibility of panelControlZPrzyciskiem is driven only by pokazPrzyciskZamknij and pokazPrzyciskOpcjeZakladki. That is correct when the panel holds its own tableLayoutPanelZPrzyciskami with the two simple buttons. But the panel can also host some other control in place of that table. In that case the two flags describe buttons that aren't even shown, and turning both off collapses the panel along with the replacement control.

I'll keep the panel visible whenever tableLayoutPanelZPrzyciskami is no longer among its Controls, by adding that as a third OR term. Checking containment directly avoids adding a separate flag that could drift out of sync with whatever code does the swap. The two buttons keep their individual Visible settings either way. A test should swap in a custom control, set both flags false, and confirm the panel stays visible. With the default table present, it should hide exactly as it does now.